When an Excel item moves to a new range, clearing its old range fires Excel change events. The add-in then treats the clearing as user input into the item. Moving or re-rendering an item should leave the item's data untouched.

When m_NewRangeAddress differs from m_CurrentRangeAddress, the code sets RangeAddress to the new address. If there was a previous address, it calls Range(Worksheet.Name, m_CurrentRangeAddress).Clear() inside a Try that swallows COMException and NullReferenceException. Events stay on throughout, so the Clear probably reaches the add-in's change handling as if the user had blanked those cells. Items that accept input, such as grids with input cells, would then record spurious changes.

I plan to save BExConnect.EnableEvents, set it to False just before the Try, and restore the saved value after End Try. Restoring the saved value rather than forcing True matters because a caller may already have events off. Since both handled exceptions are caught, the restore still runs when the clear fails. Any other exception would skip it, and that still needs a look. A test should move an item and check that the old cells are cleared, that the item has no recorded input, and that EnableEvents afterwards equals its earlier value.